The settle step that runs frames until things go quiet stops too eagerly. Any button that simply appears, such as a freshly spawned menu entry, counts as a new offer and ends the wait a second later. Only a button that was already present but not pressable, and then becomes pressable, should end the wait, because that is where the scripts wait for the user.

Right now `Settle` snapshots the pressable buttons once before running, using `Pressable()`. On every frame it rebuilds that set and stops a second after anything appears that was not in the snapshot. Two cases go wrong. A button created during the run that is interactable from its first frame looks "new" and stops the run, even though nothing is waiting for the user. A button that was pressable at the start, is disabled, and is then re-enabled never counts, because it is still in the original set.

I'll track each Button's last seen pressable state in a dictionary keyed by GameObject and update it every frame. The timer starts only when a button already in the dictionary goes from false to true. Objects seen for the first time are just recorded, so spawned buttons don't trigger anything. Pressable still means activeInHierarchy, enabled and interactable, as before. One side effect is that the baseline now comes from the first callback frame rather than from before the run, which is probably harmless. This approach also drops the per-frame HashSet and the LINQ Except, so `Pressable()` goes away. Tests should pin down three cases. A button that turns interactable stops the run about a second later. A button instantiated already interactable does not stop it. A button that is disabled and then re-enabled does stop it.